Resizing this custom window by dragging its edges misbehaves. Dragging the top or left edge moves the window by the wrong amount, or jumps it, especially on the first drag before any explicit size is set. Dragging the right edge resizes the content to a width that doesn't track the cursor. All edges should resize smoothly, with the opposite edge held in place.

In the drag handler, the top and left branches set oldHeight and oldWidth from contentUCtrl.Height and contentUCtrl.Width. The new size, though, is computed from ActualHeight and ActualWidth. If no explicit size has been assigned yet, Height and Width are probably NaN, so Top += oldHeight - newHeight turns Top or Left into NaN. Even once they hold a value, the layout may not match it, so the offset applied to Top or Left is wrong. The window then drifts or jumps instead of keeping the bottom or right edge fixed. The right branch has a separate slip: it adds e.HorizontalChange to the window's own ActualWidth and not to contentUCtrl.ActualWidth. Any chrome or border around the content then gets folded into the content width on every drag step.

The fix is to read the rendered size, ActualHeight and ActualWidth of contentUCtrl, on both sides of each difference, and to base the right-edge width on contentUCtrl. The bottom branch sits between these hunks; it probably needs the same check. The existing clamp to MinHeight/MaxHeight and MinWidth/MaxWidth stays as is, so the offset is still based on the clamped new size, which keeps the edge fixed at the limits. A test should drag the top edge and the left edge on a freshly shown window with no explicit size, and assert that Top + height and Left + width stay constant. It should also check that a right-edge drag changes the content width by exactly HorizontalChange until it hits a limit.